Interrupted downloads leave partial-part folders next to their destination, and a cleanup pass is supposed to prune them by age and by total size. Only within the scope that asked for it, and never a download that is still in progress. None of this is covered by a test today. I want one that pins the rules down so a regression can't quietly delete someone's resumable data.

An interrupted download leaves part data in a folder named after the destination plus ".parts-" and the file's SHA-256. It is tagged with the scope passed to DownloadArchiveAsync. Downloader.CollectStaleParts takes the directory, a maximum age, a further argument, a byte budget, a scope and a set of active folders. I read it as removing whatever is too old or over budget. The third argument I leave null here. The existing tests exercise throttling and progress reporting but not this cleanup, and the cleanup is the path that can destroy data.

The test builds the cases with the test server's CutAfter at 10,000 bytes, so each file fails partway and keeps its parts. I then backdate every part file's write time. Five downloads cover the rules. A 15-day "pack:hd" folder must go. A 15-day "pack:hd" folder listed as active must stay. A 15-day folder in the "game" scope must stay because it is outside the scope. Two recent "pack:hd" folders, 1 and 2 days old, are both under the 14-day limit. The 15,000-byte budget probably fits only one of them, so only the newest survives. The file lengths differ slightly so each download gets a distinct hash and folder. The assertion compares the sorted surviving directories with exactly active, otherScope and newest. That checks ordering by age under the budget, not just the count.